The Chapter 3 mission 16 rules script carries naming that is hard to read and out of step with its sibling mission scripts. The path-lerp fields are cased inconsistently with the rest of the code. The plane AI local in enableVehicle has a throwaway name. The method that adds a one-time heavy rigidbody is called Change, which says nothing about what it does. I want these names to describe their purpose and to match the conventions used in the other mission rules scripts. Behaviour must stay exactly the same, so readers can follow the mission logic without guessing.

The script keeps two floats, lastpathLerpY and lastpathYValue. Both start at 41 in the setup code, and Update eases the first toward the second with Mathf.Lerp at Time.deltaTime*2. enableVehicle activates a plane and fetches its PlaneAI into a local called ai. If that AI is already running it returns early. Otherwise it sets the driver's location and path and marks isRunning. A method named Change adds a rigidbody unless gameObject.rigidbody is already non-null. None of this is wrong functionally; the problem is purely readability and consistency.

The fields mix lowercase "path" into a camelCase name. I will use lastPathLerpY and lastPathYValue, which matches how I am renaming the same pair in the mission 11 rules. The local "ai" becomes vehicleAI, the same name used in mission 11's enableVehicle, so the two near-identical helpers read alike. Change becomes addRigidBody. I keep the lower-camel method casing already used by enableVehicle rather than switching to PascalCase, so the file stays internally consistent. I am doing the same rename of Change in mission 11.

The risk is in the method rename. Change is private by default. If anything calls it by string, through Invoke, SendMessage or an animation event, that call would silently stop resolving after the rename, and the compiler would not catch it. I still need to search the project and scene or animation assets for "Change" references tied to this component before renaming. The field and local renames are contained within the class, so the compiler will catch any use I miss. I also update the comment in Update that names lastPathLerpY and lastPathYValue so it does not go stale.

No logic should move. The initial values of 41, the lerp rate, the location>=900 failure check and the early return on a running AI all stay as they are. A test only needs to confirm the scene still compiles and plays identically. It should check that the lerp starts at rest and that enableVehicle still skips an already-running plane. It should also check that the rigidbody is added once and not duplicated on repeat calls.